When the active sheet in Excel is not a worksheet, such as a chart sheet, the selection validation throws an invalid cast exception instead of simply failing the check. It should handle non-worksheet active sheets gracefully and report the selection as not valid, without crashing the add-in.

The validation method checks `(Worksheet)excelApp.ActiveSheet != null` before looking at the selection. It then compares `(Worksheet)excelApp.ActiveSheet` against `inputSheet` to decide whether to raise a warning. `ActiveSheet` comes back as an object, and it can be a chart sheet rather than a worksheet. When it is, the direct cast throws instead of yielding null, so the null guard never does its job. Only the `Selection` access is wrapped in a try/catch; the outer check is not, so the exception probably escapes to the caller.

I'll switch both places to `as Worksheet`. A non-worksheet active sheet then becomes null, the first condition fails, and the method returns false, which is what the guard intended. I could wrap everything in try/catch instead, but that would hide unrelated errors. A test should set a chart sheet active and confirm that the method returns false without throwing. Worksheet behaviour should stay the same.